Two places build the same list of values: the 1-serving and N-serving figures for each nutrition and cost item of a single dish, in the order cost, other-tax cost, calories, fat, fibre, salt, protein, carbs and the three spare items. One is the Ichishokubun table in Form1. The other is where File7 column 36 is rebuilt in Module1 after a homemade ingredient changes. Each keeps its own copy of the order, so they can drift apart. Both should take the list from one shared source so the table and the stored column always agree.

Ichishokubun in Form1 builds its array p from 22 StShow…1_1portion / StShow…1_Nportion variables, written out by hand, alternating per item. The loop uses p to fill the 1-serving and N-serving cells for rows Kara to Made. In Module1, TanpinKeisan_WhenJikaGenChanged fills csvS(36) with a loop over Koumoku(0..10) that calls Atai("StShow" & Koumoku(k) & "1_1portion") and the _Nportion variant, with "<>" between values. Both give the same alternating sequence, but the order is coded twice, once as a literal list and once through Koumoku. A new item or a reordering would have to be made in both places.

I'll move the Module1 loop into a public function, Ichishokubun_Atai, which returns the joined string. Column 36 gets its value from it, and Ichishokubun gets p by splitting that result on "<>". I prefer the string form over returning an array, because column 36 already stores this exact string, so the shared function serves both callers without a second conversion. Splitting adds an empty element at the end because of the trailing "<>". That is harmless here, since the loop only reads indices up to 2*Made+1, and Made is at most 10.

Indexing in the table must stay as it is. It probably reads p(2*i) for the 1-serving value and p(2*i+1) for the N-serving value, and that needs checking. One more point to confirm: Atai must return the same text the old StShow variables held, because the form now reads through Atai rather than the variables. A test should check that the table cells for each row Kara–Made match the values TanpinKeisan computed, and that csvS(36) is unchanged for a dish that uses the homemade ingredient.